MessageBox repeats almost everything Dialogue already does: finding its window and text, hiding the window at start, and showing a translated text. The two can drift apart. A message box should simply be a dialogue with its own static instance, behaving and closing the same way as any Dialogue.

Dialogue's Awake stores itself in the static inst and then, in the same body, defaults window and text and hides the window. The static Show returns early when inst is null, and otherwise writes the translated key into inst.text and activates inst.window. MessageBox copies that setup line for line. It keeps its own static inst, so it cannot just inherit Awake: calling base.Awake would overwrite Dialogue.inst with the message box. For the same reason the static Show cannot be reused. So I split Awake into assigning inst and a protected Init that does the setup. Show then stays a null check on inst, and the window work moves into a protected instance Open.

A subclass overrides Awake to set its own inst, then calls Init. Its `new` Show calls its own inst's Open. MessageBox's copied Click, Close, Update and IsVisible can go, but I need to check that Dialogue offers equivalent closing behaviour, and that callers of IsVisible move to IsOpen. A test should build a MessageBox and check three things: Show opens it with the translated text, it starts hidden, and Dialogue.Show does not reach it.